The game's executable name and the frame-limit ini settings (the "IGI2Patch.ini" file, the "NewFPSLimiterPatch" section and the "MaxRenderFPS" key) are typed out as string literals in many places across the launcher. If one copy drifts or is mistyped, launching or reading the frame cap breaks silently. Each name should be defined once and shared everywhere it is used.

In this file the mission start path passes the literal "igi2.exe" to launcher.Start, and the setup code reads the frame cap by combining the game folder with "IGI2Patch.ini" and calling IniFile.Load(...).Get("NewFPSLimiterPatch", "MaxRenderFPS"). The same names show up in the server process launcher, the crash dump path, the diagnostics report, the options save logic and the refresh-rate fixer. Nothing ties them together, so a typo in any one copy breaks only that feature and goes unnoticed.

I'll use the shared names everywhere: Game.ExeName for the executable, and FrameLimit.File, FrameLimit.Section and FrameLimit.Key for the frame-limit setting. Where the options code compares against "0" to mean unlimited, it switches to FrameLimit.Unlimited. The refresh-rate code also gets named constants for its section and keys. The parsing and fallback behavior of the frame cap stays as it is. The literal labels in the diagnostics text are display strings, and the other dll and file names there stay as they are. A test should check that the shared names resolve to the exact strings the game and patch expect, so that the values read and the executable started do not change.